The ad-selection and video-control code in the advertisement module is hard to read because many locals have meaningless or misleading names. A running-total array is called `threeWeight`, parsed config dictionaries are all `dict1`, split results are `ss`, and the two network weights are `VUNGLE` and `UNITY`, which read like constants and differ only in case from nearby `vungle` and `unity` locals. Please give these locals descriptive names so the weighted-selection and video-availability logic can be followed and maintained. Runtime behaviour must not change at all.

The code works, but the names get in the way. In the weighted pick, an array fills with the running sum of each `AdItem.weight`. A roll from `UnityEngine.Random.Range(0, totalWeight)` then finds the first index whose stored sum is greater than the roll. That array is a list of cumulative weights, but it is called `threeWeight`, which suggests a fixed count of three and tells the reader nothing. I am renaming it `cumulativeWeights`, so the comparison `cumulativeWeights[j] > rand` says plainly what the loop does.

The video path is worse. The method that plays a video, `CanPlayVideo`, and `GenerateUnstallIconAd` all name their parsed config `dict1`, even though one holds "video_ctrl" and another holds "dev_ctrl". I am naming them `videoCtrl` and `devCtrl` after the key they come from. The per-network weights are read into locals named `VUNGLE` and `UNITY`. In that same code there are locals `vungle` and `unity` holding a position string or an ad instance, and the config keys are `UmengOnlineConfig.VUNGLE` and `UmengOnlineConfig.UNITY`. Three things with nearly the same name is where mistakes creep in, so the weights become `vungleWeight` and `unityWeight`. The `ss` arrays from splitting the comma-separated position lists become `positions`.

I could go further. The parsing of "video_ctrl" weights is repeated between the play method and `CanPlayVideo`, and a shared helper would remove that. I am not doing that here on purpose. A pure rename can be reviewed by reading names alone, while pulling out a helper would blend the two methods' slightly different parsing rules. The play method treats a null value as 0, and `CanPlayVideo` treats a null or empty value as -1. Merging them risks a quiet change in behaviour. That belongs in its own change, if anyone wants it. `curWeigh` keeps its name for now, because it is already understandable.

The main risk with a rename in C# is name collisions. C# does not allow a local in a nested scope to share a name with one in an enclosing scope. The two `positions` arrays sit in separate `try` blocks, one for vungle and one for unity, so reusing the name is fine. I still need to check the part of the play method between the position parsing and the weight roll. It must not already declare `videoCtrl`, `positions`, `vungleWeight` or `unityWeight` in an enclosing or overlapping scope. In `CanPlayVideo`, the `unity` and `vungle` instance locals live inside the `if` branches, and the new weight names do not clash with them.

Every use has to move together. That covers the null and count checks on `videoCtrl`, each `Utils.TryGetValue` call, the sum that builds `curWeigh`, the `random >= vungleWeight` branch, and the `> -1` guards in `CanPlayVideo`. Those guards keep their order, so Unity is still checked before Vungle. A missed reference would simply fail to compile, which is a good safety net. The comparison operators and the `_DevPkg = null` reset after the `dev_ctrl` lookup stay exactly as they are.

Because nothing about behaviour should change, a clean build is the main check. Existing tests should still pass without edits. If I add a test, it should pin the current behaviour. With known weights and a fixed roll, the weighted pick should return the expected item. `CanPlayVideo` should return false when "video_ctrl" is missing or empty. When both networks are configured and their SDKs are present, it should ask Unity first.